The test fixtures use letter-prefixed member and card numbers such as "M3001" and "C0001", which look nothing like the digit-only numbers a cashier actually types or scans at the till. The seed data and tests should use digit-only numbers, so the lookups run on realistic input.

The hang-order test gives Cart.CurrentMemberInfo the result of FindMemberByKeyWord with keyword "M3001". It then scans two colas, calls Guadan("back soon") and asserts that the member is cleared. The fake member data is being renumbered to digits, and the card tests move from "C0001"/"C0003" to "60001"/"60003" as well. After that, "M3001" probably matches nothing, so the test has to search for "3001".

The subtle risk is that a stale keyword fails quietly. If the lookup returns null Data, CurrentMemberInfo starts out null, and the later Assert.Null passes trivially. The test would then no longer prove that hanging an order clears the member. So I check that "3001" really resolves to the seeded member and does not match several members. The seed data itself still needs a look, to confirm the new numbers and that keyword search matches on them. Any other test that uses the old "M" or "C" codes has to move over at the same time.